The document-position editor in SytaVo.DokSpr no longer builds. The code that sets the lower limits of the price, gross price, net and gross amount fields refers to VisualColors without qualification, and the compiler cannot resolve that name from this file. The form must build again with its behaviour unchanged. Read-only fields, and documents of a negative kind, must still accept any negative value down to the shared minimum decimal. Otherwise the editable amounts must stay at zero or above. This is part of a wider effort to get the project compiling.

The form sets Minimum on four numeric controls, poz_cena, poz_cenab, poz_netto and poz_brutto, in two places. One is in the branch that loads from bindedPoz. The other runs after either branch, right after poz_ilosc.Minimum is adjusted so that a quantity already below zero can still be shown. Both places use the same rule. If the control is ReadOnly or _rodzaj_czy_minus is set, the minimum is VisualColors.Instance.MIN_DECIMAL. Otherwise it is Decimal.Zero. The || binds tighter than the conditional operator, so the test is effectively "read-only or negative document kind".

The build fails because VisualColors, written bare, does not resolve from inside namespace SytaVo.DokSpr. The class that actually holds Instance and MIN_DECIMAL is reachable as VisualSettings.VisualColors. That means VisualColors probably sits under something called VisualSettings, and no using directive in this file brings it into scope. The same cleanup is going on elsewhere. Other files gain aliases for Kontrahent and App to settle names that resolve badly, and a StartInfoPoz field declaration is being switched to StartInfo. So this is one name-resolution fix among several.

There are two obvious ways to fix it. I could add a using directive or an alias at the top, in the same style as the Kontrahent and App aliases other files are getting. Or I could qualify each reference where it is used. I prefer to write VisualSettings.VisualColors.Instance.MIN_DECIMAL at each of the eight places. All of them are in this one file and follow one repeated pattern, so the edit is mechanical and easy to review. Qualifying the use sites also avoids bringing a new namespace or alias into scope for the whole file, which could create a fresh ambiguity in a form that already pulls in many names. An alias would also work, and I would reconsider it if more references turn up later.

Behaviour must not change. The condition stays the same in both places, and so do the Decimal.Zero fallback and the poz_ilosc logic beside it. That logic keeps the minimum at zero for a value of zero or more, and lowers it to the value itself when it is negative. The earlier poz_ilosc rule, which uses Ilosc_old equal to Decimal.MinusOne to pick -1 or 0, is untouched as well. The only thing that changes is how the constant is reached. I still need to check that VisualSettings.VisualColors is the same object the bare name used to mean, and not a look-alike with a different MIN_DECIMAL. If it were a different object, the lower bounds would shift without anyone noticing.

Other code also has to compile. I should search the project for remaining unqualified uses of VisualColors and fix them the same way, or the build will just fail somewhere else. The related renames in other files, the aliases and the StartInfo field type, have to land together with this one.

Testing starts with a clean build. Beyond that, a form test should open a position on a normal document and confirm that the editable price and amount fields stop at zero. It should also confirm that a read-only field, and any field on a document where _rodzaj_czy_minus is true, takes a negative value down to MIN_DECIMAL. Finally, it should load a position with a quantity of -3 and check that poz_ilosc.Minimum becomes -3, while a quantity of 5 gives 0.